Two methods in this GlobalLogic piece are fenced off as "not yet compiling", which reads as if they are still waiting on work. Copies of the same members are already built from GlobalLogic.24.cs and GlobalLogic.25.cs. These two should be marked as the unbuilt other version, with the built copy named, so the backlog of truly unfinished members stays accurate.

At present, SetEmailServerInformation and the following method with the bypass-list summary sit under #if NOT_YET_COMPILING. The comment gives the reason: db.SetSystemSettingValue exists nowhere. It also says other copies live in GlobalLogic.24.cs and .25.cs. If the built member already comes from those files, the fence is mislabelled. NOT_YET_COMPILING should mean "needs mending before it can build", but these blocks never will build. The other pieces use OTHER_VERSION for exactly this case, where a copy is built elsewhere and this one is dead.

I'm changing only the two #if lines to OTHER_VERSION. Each comment names the copy that is built: .24 for the email-server setter and .25 for the second method. Each still notes the missing db.SetSystemSettingValue. The bodies and the #endif lines stay as they are. I should check that the .24 and .25 copies really define matching signatures, because turning both symbols off has to leave exactly one definition compiled. A build should show no duplicate-member error and no missing-member error for either method.